Opening a Markdown hit in the built-in viewer is not covered by any test. Nothing checks that the viewer lands on the matched text and marks it in the source pane. Please add a regression test to the existing open-hit tests that fails if the match stops being marked. It has to work where the back colour of a selection is painted, and also on Mono, where it isn't and the match only stays selected.

The open-hit tests cover only the launch choice and the confirm box, for example that ExePathRules rejects a "code" inside the temp folder or a bare "soffice". The Markdown viewer is not exercised. I plan to write a small notes.md into the temp folder with "zebracorn" on the third line. Then I build a MarkdownViewerForm with default AppSettings and call LoadHit with a TextSearchResult that carries the path, line 3, column 16, length 9 and the line text. That needs Sylavo.Core.Models imported, and I'll update the header comment to mention the viewer. The source pane is the private _sourceBox field, so I'll read it through reflection instead of widening the form's API only for a test.

The assertion has to depend on platform. Where RichTextCompat.PaintsSelectionBackColor is true, the highlight is a back colour, so I reselect the 9 characters from SelectionStart and check that SelectionBackColor equals ThemeManager.Current.Accent. Elsewhere, probably Mono, the back colour isn't painted, so I expect the match to stay selected and SelectedText to be "zebracorn". That branch also checks that column and length map to the right offset, given the "\n" line endings. Everything runs inside UiThread.Run, like the other tests, because the form needs an STA thread. I'll mark it as E10.